The race test currently does far too much in one scripted run. It starts practice, waits out the countdown, drives, pauses, exits through the pause menu, dismisses the lite game's offer, checks the results screen, then races the same track again. When any later step breaks, the whole race test fails, and it is hard to tell whether the race itself or the way out of it is at fault. The race test should cover only starting practice on the first track, its countdown, and the running race with keyboard throttle and pause/resume. The pause menu's way out should be tested on its own.

Today the practice test passes one long command list to PlayProcess.Run. After holding W and pausing and resuming with Escape, it goes on through HUD_PAUSE_BG, UI2ExitRaceBtn, UIRightBtn, the lite offer's UILeftArrowBtn, and two track-select Continues. It then cuts the output at "scene race_results" and asserts on the Summary title, the "Practice time" row, a return to select_course, and 25% progress in the second track_13. So a change in the exit or results flow fails a test named for the race, and the results checks depend on the same output as the race checks.

I'll cut the script after the second Escape and drop every assertion on the results substring. I'll keep the checks for scene track_13, the countdown shows, TEXT_PROGRESS 25% and UIGameOptionsPanel/UI5ResumeGameBtn, plus the check that the log has no Exception. The test gets a new name, PracticeRaceCountsDownAndRuns. The class summary should say that the pause menu's way out is tested elsewhere, not here.

The removed coverage has to live somewhere. That is the exit through the pause menu, the lite offer before the results, the results' Summary and Practice time text, and racing again from track select. The summary will point to the pause menu tests. I still need to check that they really assert those results texts and the restart, rather than assume it. InProcess.Race now starts a race through the mode button and the two Continues, so a restart can be exercised in process there. After the trim, this test still has to pin down that the race reaches the running state with the first checkpoint as the target, and that Escape opens the pause menu with its resume button.